When the lurch is hit, its spin winds down but ends slightly reversed instead of at rest. The splat it spawns also only animates its main sprite, so the child sprite stays frozen. The spin should end exactly at zero and both splat sprites should play. The same root-versus-child lookup mistake affects other gameplay objects too.

SlowRotate takes 80 off rotateSpeed each frame while it is positive. Starting from the 1000 set on contact, twelve steps leave 40, and the thirteenth step drops it to -40. The loop then exits with a small negative value, so the lurch keeps turning backwards. I want the last step to clamp to 0 rather than change the loop condition. That keeps the same thirteen frames and ends exactly at rest. A value of exactly 80 or less goes straight to 0.

The splat bug comes from GetComponentInChildren, which searches the object itself before its children. It returns the root tk2dAnimatedSprite, which already played on the line before, so the child sprite never starts. Taking index 1 from GetComponentsInChildren gives the first match after the root. This only works if the root has the sprite and a child has another, so each splat prefab in lS probably needs a check. Portal and Spring have the same Rigidbody lookup mistake and need the same fix. Tests should check that the spin ends at 0 and that the child splat sprite plays.